When proving a native aggregate factory, a callee that fails once (because of a cycle, an ABI mismatch or an unreduced callee) stays recorded as a failure, so later retries skip it even when they could succeed. Failures should not persist; only successful callee effects should be cached.

Today, before analysing a callee, the code writes null into calleeCache under (slot, address) as an in-progress marker, probably so that re-entry is treated as a cycle. The analysis then has several early null returns, for example when ResolveRGCTXDataMethod does not yield a ConcreteGenericMethodAnalysisContext. None of those returns clears the marker. So the null stays behind, and a later attempt likely reads it as a cached failure. That contradicts the comment, which says a failure must not poison a later retry.

Clearing the entry before every early return would be easy to get wrong and would break when someone adds a new exit. Instead I am moving the body into a local proveLeaf and keeping the marker handling in the caller. The caller removes the entry when the result is null and stores the result when it is not. That gives one place where failure clears the cache and success fills it. I still need to check whether the body already writes a successful result to calleeCache, since that write would now be redundant. Tests should cover three cases. A callee that fails inside a cycle must be attempted again on a later call from outside the cycle. A callee that fails on ABI must leave no entry behind. A proven callee must come back from the cache.